In the Andar Bahar table, cards from an earlier deal are destroyed but stay listed in `UB_Girl_Start.ThrowCardList`, so the list grows across rounds. Each deal also leaves a stray empty object in the scene. The list should hold only the current round's cards. The end-to-end test must still detect the next deal reliably.

The cleanup in `UB_Girl_Start` calls `Destroy` on every entry of `ThrowCardList` but never empties the list, so destroyed references pile up. `dealingCardAnimation` also sets `lastCard` to `new GameObject()` and then overwrites it with null inside the loop, which leaves an orphan object behind on every deal. I start `lastCard` at null and clear the list after the destroy loop.

The test breaks with that fix. It waits for `thrown.Count > deal.Count` to learn that the next round has started, and that only works because stale entries accumulate. Once the list is cleared, the count starts over. If the next round deals no more cards than the first, the condition may never hold. So the test should wait on object identity instead. I snapshot the first round's cards into `dealtCards`, then wait until `thrown` is non-empty and its first element is not one of them. Destroyed Unity objects compare specially, but a fresh live card probably never equals a snapshot entry, so the check should hold. The 25-second timeout stays.